The scripted playthrough tests leave a won battle by calling BattleSuccessUIManager.returntoWorld directly. That skips the victory screen a player actually uses. The tests should leave the battle by clicking the screen's Continue button, so the real post-victory path is exercised and any break in it shows up.

Today the depth-run script calls BattleManager.allBossesDefeated, waits 20, then invokes BattleSuccessUIManager.returntoWorld by name before clicking depthExitPrefab(Clone). That jumps past whatever the success screen wires to its button. If the button were missing, unclickable, or hooked to the wrong handler, these tests would still pass. I want the step to click ContinueButton instead, the same way the script already clicks LevelStartBtn and ExitDepthBtn. Then the check covers the button's presence and its wiring. This probably depends on the success UI exposing an object named ContinueButton that the click step can find, which still needs checking.

The same change applies in the other scripts that use the direct call: the Orra/Heartlessness run, where I also raise the wait before the click from 10 to 15 so the button can appear, and the per-floor boss-kill run. The assertions that follow, such as room.completed and the depth exit lookup, should still hold once the return happens through the click.